Handlers that work with agencies, locations, merchants, bookings, apartments, payment methods, regions, taxpayer registration (tax agents, tax offices, taxpayers, telephones), direct assessments, collection providers and channels, and the cache tables all fail at runtime. The container cannot supply the repositories they depend on, and the LGA region lookup cannot be resolved either. Every one of these abstractions should resolve from the infrastructure setup with a per-request lifetime, so these features work end to end without each host wiring them up by hand.

Today the infrastructure registration method adds `IDateTimeProvider` as transient, calls `AddPersistence`, and returns. None of the repository abstractions are registered with the container, and neither is the application-level `ILgaRegionService`. The implementations sit in `MIS.Infrastructure.Repositories`, `MIS.Infrastructure.Repositories.CacheStrategy` and `MIS.Infrastructure.Services`. Any MediatR handler whose constructor asks for one of them, for example the booking handler behind `RejectBookingCommand` that needs `IBookingRepository`, or the merchant delete and get-by-id handlers, cannot be built. The request then fails before any logic runs.

I'll add one explicit `AddScoped` line per interface, straight after `AddPersistence`, grouped under a short comment. I want scoped lifetime because these repositories almost certainly wrap the EF Core context that `AddPersistence` sets up, and that is probably scoped per request. I still need to check that. A singleton repository would capture a scoped context, and transient ones would each get their own unit of work only if the context were transient too. Assembly scanning would be shorter. But the implementations live in three namespaces, one of them is a service rather than a repository, and several interfaces are empty markers. An explicit list keeps the mapping readable and makes a missing registration easy to spot. It also means adding `using` directives for each domain namespace involved, plus `MIS.Application.LGARegion`.

A few cases need care. The cache interfaces (`IAssessmentCacheRepository`, `ITaxReturnCacheRepository` and the rest), `ICollectionProviderRepository`, `ICollectionChannelRepository` and `IApartmentRepository` have no members, and nothing calls them yet. Registering them costs nothing and lets future callers resolve them without touching this file again. The agency interfaces now live directly in `MIS.Domain.Agency`, no longer in an `Interfaces` sub-namespace. Every consumer that still imports the old namespace has to drop that import, and I still need to check whether any do. I also need to confirm that each implementation class actually implements the interface I pair it with, and that its own constructor dependencies are registered. Otherwise the failure only moves one level deeper.

A test should build the provider with scope and build-time validation turned on, so that a missing dependency or a captive scoped dependency fails immediately. It should resolve every registered interface inside a scope and assert that nothing is null. It should also pin the lifetime: resolving `IAgencyRepository` twice in one scope returns the same instance, and resolving it in two different scopes returns different instances. A smoke test that sends `RejectBookingCommand` or `GetMerchantByIdQuery` through MediatR would show that the handlers can now be built.